Several round rules in the dice game misbehave. Under rule 14 the vote die shows an ordinary face instead of its special icon. Rule 7's two-gold charge can leave a player with negative gold. Rule 9 still bumps a rolled 3 upward like other rules do. A reroll-until-below-ten loop stops on a sum of exactly 10. One face-conversion rule leaves 1s untouched when they should become 2s. These rules should behave as designed.

The vote-die display in GameManager chooses a sprite by ruleRoundValue. It has special cases that assign SpecialDice entries, but rule 14 gets none. It falls through to DicesSprites[diceValue - 1], so players see a plain face. I'll add a branch for 14 that uses SpecialDice[3]. I assume that index exists in the inspector array, and I still need to confirm that.

Under rule 7, Gold.Value is reduced by 2 unconditionally, so a player holding 0 or 1 gold goes negative and GoldTXT shows it. Clamping to 0 after the subtraction is simpler than refusing the charge. It keeps the same flow and the text update that follows.

In the loop that raises 3s and 4s by 2, I'll exclude 3s when ruleRoundValue is 9 and leave 4s as they are. In the reroll loop, res starts at 20 and the loop runs while res > 10, so a total of exactly 10 exits. The intent is a sum below ten, so the condition becomes >= 10. The starting value of 20 still forces at least one pass.

In the branch that turns 3s into 6s, 1s should also become 2s. The checks are separate ifs per die, so a 3 converted to 6 is still checked against 1 in the same pass, which it cannot match.

Tests should pin down:
- the rule-14 sprite
- gold never dropping below zero under rule 7, including from 1
- 3s staying as 3s under rule 9
- no reroll sum equal to 10
- 1→2 conversion in that mode